The PowerBuilder documentation macros, such as PB_GetGeneralInfoFunEve, register with an empty macro type rather than as documentation macros. The base class's constructor and some enum member names have also changed, so this macro no longer fits. It should register as a documentation macro and build against the current base class and enum names.

Right now the constructor of GetGeneralInfoFunEve passes only the name "PB_GetGeneralInfoFunEve" and VEMacroType.Empty to the base class. That leaves the macro untyped, unlike what the documentation macros are meant to be. The database documentation macros now pass VEMacroType.Documentation, an empty VEItemType array and a trailing null, so this one should follow the same pattern. The four-argument form is probably what the base constructor now expects. I keep the supported item types empty to match the sibling PowerBuilder macros, rather than guessing at specific PB item types. The meaning of the trailing null still needs a look in the base class.

Inside the macro body, the item is created with VEItemType.CSNamespace. The enum member now appears as CS_Namespace, which is the spelling GetAllClasses uses, so I rename the reference. I leave the logic that builds the single "Description" item unchanged.

Other macros get similar renames: PBLocalVariable becomes PBLocalVar, and Name becomes ByName. The rest of the project still needs a look for leftover old names. A test should check that the macro reports Documentation as its type and still returns one item named "Description".